Filtering the lot info table crashes when the filter expression matches no rows. It should leave an empty table with the same columns. Also, asking for a test table by an index past the existing tables currently leaves an empty placeholder table behind in the dataset on every call. That placeholder should be returned to the caller without becoming part of the stored tables, while the error state is still set.

When the filter is non-blank, the code calls LotInfoTable.Select(filter, sort) and then CopyToDataTable on the result. CopyToDataTable throws if the row array is empty, so a filter that matches nothing raises an exception. I'll keep the array and copy it only when its Length is above zero. Otherwise I'll use LotInfoTable.Clone(), which gives an empty table with the same schema, so later code still finds the expected columns. The existing Rows.Clear and the reassignment stay as they are.

In the out-of-range branch of the test-table getter, the code sets gYhRcgqAfw, gdERRlAsMI and GXbR7jMnvW (ErrorCode | 16u). It also adds a new DataTable to TestTables. The shared return then indexes TestTables.Tables[index], which probably is not that new table unless index equals the old count, and repeated calls keep growing the collection. I'll set the same error fields and return a fresh placeholder directly, without adding it. The comment needs its wording changed to match. Tests should cover a filter that matches no rows (empty result, same columns), an over-range index (bit 16 set and the table count unchanged), and repeated over-range calls.